In DataManager, the tracking-send check stores the looked-up "trigger_event" entry in a local named `frt`, which tells a reader nothing. Give it a descriptive name so the check is easy to follow. The behaviour must not change: only data with a non-empty trigger event goes to the server.

Right now the method looks up the entry whose key is "trigger_event" with FirstOrDefault and keeps it in a local called `frt`. It then checks two things: that the entry is not the default pair, and that its value is not null or empty. Only if both hold does it start the ApiSaveTrackingJalnenix coroutine with CallAPISaveTracking as the callback. The only problem is the name `frt`, which is unclear. A reader has to trace it back to the lookup to see what it holds, even though the comment above already speaks of a trigger event.

I'm renaming the local to `triggerEvent` in its declaration and in both uses in the condition. I'm not changing the logic. I could have switched to a TryGetValue-style lookup, but that depends on what type `data` actually is, and it would change behaviour if keys can repeat, so it doesn't belong in a rename. Nothing outside this method refers to the local. The current checks should still pass: data with an empty or missing trigger_event is not sent, and data with a non-empty one is.